The shadow boss should take a new colour through the palette-swap shader, the way other enemy variants already do, without losing its own name. Today, making a palette variant also renames the prefab, so a recoloured enemy no longer reads as its own kind.

Right now `PaletteVariant(prefab, name, targetHue)` does two things. It swaps in a `TopDown/SpritePaletteSwap` material and adds a `SpritePaletteSwapApplier` carrying the hue, and it also sets `prefab.name`. The renaming is the wrong job for this helper. A palette variant should stay the same kind of enemy with a different colour. When the name is overwritten, anything that tells enemies apart by prefab name, including logs and tests, probably sees a different enemy. I am dropping the `name` parameter so the helper only recolours and returns the prefab. That is simpler than keeping an optional name, which would leave the same trap open.

Every existing caller that passes a name has to be updated. If one of them really needs a distinct name, it has to set that name itself, so each caller still needs a look. The boss setup wraps `Enemies.ShadowBoss(soul)` with a target hue of 0. A test should fetch `bossPrefab` from the spawner and check that it has the applier with `targetHue` 0 and still has its original name.